Permission requests are auto-granted no matter which page asks. Camera, microphone and clipboard-read should be allowed only when the request comes from the configured home site. Requests from anything else, such as embedded third-party frames, should fall back to the default prompt behaviour.

Right now the PermissionRequested handler looks only at e.PermissionKind. Microphone, Camera or ClipboardRead gets Allow, and everything else gets Default. An iframe from another origin inside the app therefore gets the same grant as the home portal. The fix is to compare the scheme and host of e.Uri with _home. I'll use Uri.Compare on UriComponents.SchemeAndServer, ignoring case, rather than a string prefix check. That way path, query and case differences don't matter, and a lookalike host that happens to share a prefix won't match. Allow is given only when the request is from home and the kind is one of the three. Everything else stays Default.

The test hook PageRequestPermission has to take the requesting URI, so the test can build both cases. The test should check three things: Camera from core.Source still gives Allow; an unlisted kind (3) from home gives Default; and Camera from a different origin's frame gives Default. Call sites of PageRequestPermission probably need updating too.